The transfer assistant still refers to the old MG2S_ names: the U_MG2S_DmdRestitu return-request field in its equipment-card and contract queries, the MG2S_LocaOne_Params user table, and the MG2S_FAssTRFW form type. The add-on now uses the IXVINOR_ prefix for these, as the reintegration, commissioning and renewal assistants already do. As a result, the assistant's lists fail to load, the internal-customer setting cannot be read, and the customer-group restriction is applied on the wrong forms. The transfer assistant should use the current names so it works again.

Every query in this module filters on OINS.U_MG2S_DmdRestitu. The equipment-card list (frmAssistantTransfert_ReqSqlFE) excludes cards flagged 'Y'. The two contract lists (ReqSqlCS and ReqSqlCS_Entretien) drop any contract that holds a flagged card. The warranty card list (ReqSqlFE_Garantie) excludes flagged cards. The warranty contract list (ReqSqlCS_Garantie) applies the same NOT IN filter on the 'R' contracts inside its nested subqueries. The selection handler also reads U_ClientInt from the MG2S_LocaOne_Params user table after GetByKey("1"). It then compares oForm.TypeEx with "MG2S_FAssTRFW" in three places to decide whether to limit the customer lookup to CardType 'C' in the selected row's group, and whether to disable cardCode when the group column reads "0 - CLIENTS".

The other assistants already use the new prefix: U_IXVINOR_MES, U_IXVINOR_SUIVIREN and U_IXVINOR_DEAL, the [@IXVINOR_LOCAONE_PARAMS] table, and form types such as IXVINOR_FAssMESP and IXVINOR_FAssREND. This module was left on the old names. On a database where only the IXVINOR_ fields exist, every one of these queries probably fails on an unknown column. The user-table lookup probably throws and drops into the catch block. The form-type test can never match, so the "not this form" branch runs for every form, including the one it is meant to skip.

The fix is a straight rename to the names the rest of the add-on uses. It covers the column inside each ISNULL, the user-table name passed to SBOComp.UserTables.Item, and the three TypeEx literals. I am not touching the query logic. The ISNULL(…,'') defaults, the DISTINCT on the card query, the "1=1" kept so later AND conditions can be appended, and the nested NOT IN structure of the warranty queries all stay exactly as they are. I considered a shared constant for the prefix. The sibling modules write the literal names inline, so I am keeping the same style here rather than bringing in a new pattern in one file.

A few points need care. UserTables.Item takes the table name without the '@' that the SQL form [@IXVINOR_LOCAONE_PARAMS] uses, so the new name must follow the form used before: IXVINOR_LocaOne_Params. ISNULL still treats a missing flag as "not requested", so cards with no value continue to show. In ReqSqlCS_Garantie the flag sits three levels deep, inside the 'R' contract subquery. It is easy to miss, and it has to change together with the others. The form-type literal appears three times and all three must change. Otherwise the customer-lookup condition and the cardCode enabling would disagree on the same form.

Outside this file, I still need to search the project for any remaining MG2S_ references. Likely places are the form definitions that set the TypeEx, the code that creates the user fields and tables, menu handlers, and any event filters keyed on form type. The old comment above the customer-lookup block still names MG2S_FAssTRFW and needs a look as well. If the database still holds data under the old field name, a migration is probably needed so flagged cards stay excluded, and that needs a look too.

For testing, each of the five queries should run without error against a company database with the IXVINOR_ fields. A card with U_IXVINOR_DmdRestitu = 'Y' should be absent from the card lists. Its contract should be absent from the rental contract lists. Opening the assistant under the IXVINOR_FAssTRFW form type should leave the customer lookup unrestricted and cardCode untouched. The other transfer form should still restrict the lookup to customers in the selected row's group. The internal customer from the params table should be read without error.